Two pause-menu bugs need fixing. While the credits are showing, key presses still move through and pick options in the hidden pause menu. When a scene change fades to black, the wait before loading can read the wrong clip, so the new scene loads before the fade-out ends.

In Update, the menu input block runs whenever gameIsPaused is true and more than 0.5 seconds of unscaled time have passed. It never checks creditScreen, so while the credits cover the panel, navigation and confirm keys still act on options the player can't see. I'll add !creditScreen to that condition rather than clearing gameIsPaused, because the game really is still paused during credits. Whatever closes the credits probably still reads input elsewhere, so I need to confirm that path keeps working once this block is skipped.

FadeScreen sets the BlackOut trigger and then reads layer 0's current clip straight away. The animator only applies the trigger on its next update, so that read returns the old state's clip and the wait gets the wrong length. Waiting one frame with yield return null before the read fixes that. A test should check that credits ignore menu keys and that the scene loads only after the full fade.